The drawing-output code in this class is still tied to the nanoCAD (Teigha) managed API, and it needs to build and run against AutoCAD's managed API as well. The port should not change what gets drawn. While porting, the profile and route drawing code should be able to create line and text images without repeating the same arguments every time. Colour, text alignment and layer should fall back to sensible defaults. The existing callers that pass every argument must keep working exactly as they do now.

The file imports Teigha.Runtime, Teigha.Geometry, Teigha.DatabaseServices and Teigha.Colors, so every Entity, LineWeight, TextHorizontalMode and similar name resolves to the nanoCAD types. I am switching those imports to the matching Autodesk.AutoCAD namespaces. Simply swapping the imports probably causes ambiguities. Autodesk.AutoCAD.Runtime brings its own Exception next to System's. Microsoft.VisualBasic has an OpenMode enum. Point3d probably clashes with another imported namespace. So I add import aliases that pin Exception, Point3d and OpenMode to the AutoCAD types. I need to look at the catch blocks here: "Catch ex As Exception" now names the AutoCAD runtime exception, not System.Exception, which can change what those blocks catch. The companion file gets the same treatment for ApplicationServices and EditorInput. Fully qualified Teigha.Geometry.Point3d and HostMgd references elsewhere still need a look.

The new profile code wants to call acadnet_CreateImage_line and acadnet_CreateImage_Text with only the geometry. I am making the line's color Optional with a default of 0. It sits before the already-optional LineWeight (default -1, ByLayer per the doc comment), layer "0", bName and ent. For the text, modeHor defaults to TextLeft, modeVer to TextBase, aColorIndex to 0 and LayerName to "0". SetQ and SetWF stay optional as before. acadnet_Create_Text in the other class gets matching defaults, so both layers agree. Colour index 0 means ByBlock in AutoCAD's colour index, which is worth keeping in mind for loose entities.

Overloads would add duplicate bodies. Optional parameters keep all existing positional calls valid, because only trailing parameters change. A test should check two things. A line or text created with omitted arguments must equal one created with the explicit defaults. Calls that pass all arguments must draw exactly what they did before.